Code that names the environment and action values in the older style (eLocal, eGlobal, Client, Production, Offline1, eCreate, eCreateUpgrade and the like) should compile against the tool's enums and behave as before. When those names become plain aliases of the existing values, the tool must still read the right configuration keys for an environment and still choose the right script entries by their ApplyIn attribute. Today both depend on the enum's text form, which stops being reliable once a value has more than one name. Scripts could then be skipped, or settings missed, without any error.

Right now the environment's text form comes straight from `environment.ToString()`. For any environment other than Local, the update config key is that name followed by the bare key. The same text, lowercased, is checked against the ApplyIn attribute in two places: the version-table query loop and the node filter that also checks ApplyTo and Type. With only Unknown, Local and Global this works. Once e_EnvironmentType gains eLocal, eGlobal, Client, Production and Offline1 as aliases, though, ToString on a value with several names can return any of them. Global might come back as "eGlobal", so the key gets the wrong prefix and "eglobal" no longer matches an ApplyIn of "global". Local might come back as "Client" or "Offline1", so Local entries are silently skipped.

I don't want callers to pick names with Enum.GetName, because that has the same ambiguity. Reordering the members can't be relied on either. Instead I'll add one small private mapping that returns "Local" for Local, "Global" for Global, and falls back to ToString for anything else. In practice that fallback is Unknown, which has no alias. Both the key prefix and both ApplyIn checks will go through this mapping, so a single rule covers every place. The key path still skips Local and uses the bare key. Only the name's source changes there, not that rule.

Other pieces have to move with this. CompuTraceDatabaseType is now referenced as Global and Local instead of GLOBAL and LOCAL. In the parameters code, Client becomes Local. I'm adding a using for Galvinia.Common.Base, probably for that type or for the IsNullOrEmpty helper, and I still need to confirm which. The parameter enums also gain their aliases and an e_ChangeType.All. /version with no other action now means the Version action. The DBTool switch routes Recreate through the create-and-upgrade path, and I need to check how CreateDatabase handles Recreate there.

Tests should cover these cases. A Global environment must read the "Global"-prefixed key, and Local must read the bare key. Entries whose ApplyIn holds "local" or "global" must be selected when the environment comes from any alias, for example Client, Production, eGlobal or Offline1. Entries must still be rejected when the environment doesn't appear in ApplyIn. Unknown must keep producing its plain name.